The comfort result screen in the adventure mode is out of step with the rest of the adventure UI. It asks the text manager for a font type called NORMAL and checks the current team against a value called MERGE, and both names probably no longer match the shared font and team definitions. The screen should draw its labels, pearl counters, modifiers and popup in the same Survivant font the other result screens use. It should also reliably tell whether the tribes have merged, so the right before-merge or after-merge text is shown after a challenge.

The comfort result UI builds its styles once, when GUITextStyle is null. It creates six styles through m_oTexts.GetStyleForSize, all with TextManager.FontType.NORMAL: the main text, the two pearl labels, the modifier label, and the popup button and description. Later, while picking the description text, it compares m_oAdvData.GetCurrentTeam() against AdventureData.AdvTeam.MERGE. This decides whether the tribe-specific texts or the after-merge texts are used.

The sibling screens I'm touching reference a mix of names for the same ideas. For fonts they use Decorated, RobotoCondensed and Default. For the merged team they use ThreeHeroes, Border and Merged. These are being brought onto the names FontType.Survivant and EightyBrown and AdvTeam.Merge. The comfort screen's NORMAL and MERGE are probably stale in the same way, so this file needs the same fix. Otherwise it likely fails to build, or quietly picks the wrong font or the wrong team branch.

For the font I'm choosing Survivant over EightyBrown. The night-action screen moves to EightyBrown. The immunity result and the action screen move to Survivant, and the comfort result is a result screen laid out like the immunity one, with the same sizes for the main text, modifier and popup styles. I'm keeping all the anchors, the size arguments and the width factors exactly as they are, so only the typeface changes. The team comparison keeps its != shape. Only the enum member changes to AdvTeam.Merge, so the shared-win branch and the after-merge keys behave as the existing comment describes.

These styles are cached behind the null check, so the new font only shows once the styles are rebuilt. That is no different from today. I still need to look at the remaining references to the old enum names elsewhere in the project, since further files change too. For testing, the project should build with no references left to the old names. The comfort result should be run once before the merge and once after it, to confirm the before-merge and after-merge descriptions and that the text renders in Survivant.